The storm-sewer SCS unit hydrograph loader hands the catchment's time of concentration to the solver in seconds. The solver's Tc methods work in hours, so a 30-minute Tc comes out as 1800 instead of 0.5. The runoff hydrograph is then wrong. Both the computed Tc path and the user-defined Tc path should give Tc in hours.

Right now the SCS loader reads two values in seconds. The first is the minimum Tc from the main engine's calculation options, read as "PondPackNumericalEngine_MiniumumTc", which it passes to tocCollection.Compute. The second is the user-defined Tc from CatchmentDataLoaderCache.TimeOfConcentration, which goes to the user-defined Tc method. The solver's Tc methods take their times in hours, so both values arrive 3600 times too large. The comment says "in seconds", which is probably where the mismatch came from. I'll request UnitIndex.Hours at both read points and let the unit conversion manager do the scaling. That is simpler than converting afterwards, and it keeps the minimum Tc and the method times in the same unit, so Compute compares like with like.

The loader test that checks CompositeTc after Compute(0.0) has to expect 0.5 instead of 1800, and its summary should say hours. With a correct Tc, the full scenario run is worth turning back on. It should produce a hydrograph that has points and a peak. That depends on related work elsewhere: rainfall fields whose working unit is set on each field object, the hydrograph file name case using FRMCOMPUTE, and the run using the dynamic engine with its schema. The run test should confirm that a peak shows up in the results file.